Replies from the panel can sometimes arrive before the bundle-send path has added the bundle's non-emulated items to the processing total. When that happens, progress and completion accounting is off. The count of items expected back should already include a bundle by the time its replies can arrive.

Right now, in the bundle-sending block, totalElementsForProcss is increased by NotEmulateBundle.ItemsCount() only at the end. That happens after the bundle has been recorded in LocalBundleList and after the nested logic that queues the non-emulated items for the panel. Once an item is queued, a reply can come back before the surrounding call returns. The reply handler probably reads or compares against totalElementsForProcss, so it sees a total that is too low. It may then treat processing as finished early, or compute a wrong progress figure.

My fix is to do the addition earlier, right after the LocalBundleList.Count log line and before anything is queued. The amount stays the same: only the non-emulated items count. I'm not adding locking around the counter for now. I still need to check whether the reply path runs on another thread and whether it changes the counter. I also need to check what happens if queuing fails after the total has gone up, because the count could then be too high. A test should deliver a reply synchronously from inside the queue call and check that the total already includes the bundle at that moment.